MetadataToken's constructors and its rights-checking method are cluttered with redundant casts: a zero literal is cast to ushort before being assigned to Ordinal, and COM objects are cast to object before being passed to ComObjects.Release. The code should read cleanly and behave exactly as it does now.

Both constructors reset Ordinal with an explicit (ushort) cast on the literal 0. Since Ordinal is probably a ushort, a constant zero already converts to it implicitly, so the cast adds nothing. In the method that queries group members and then IUsers, each object is passed to ComObjects.Release as (object) groupMembers or (object) users. Any reference type converts to object implicitly, so those casts are noise too. I'll drop them and leave every value, condition and the release order after EndSelect unchanged.

The one real risk is overload resolution. If ComObjects.Release has an overload that takes a more specific type, such as a COM interface or a generic parameter, removing the cast could silently bind the call to that overload. I need to check Release's signatures before relying on this. The same applies to Ordinal's declared type: if it isn't ushort, the literal's type might matter. Behaviour should not change, so the existing tests on these paths only need to keep passing and no new test is needed.